When the preview query for a data source fails, the preview API still replies with a successful status and empty data. The client then cannot tell a failure apart from an empty preview. Failures should report an unsuccessful status and an explanatory message, so callers can show a real error.

Right now the preview method looks at queryData. If Result is true and HasPreviewData is true, it returns the serialized data. In every other case it returns an ApiResponse with ApiStatus and Status both true and Data set to null. That else branch merges two different situations. One is a query that succeeded but has nothing to preview. The other is a query that failed outright. Both currently look like a successful empty response.

I'll keep the branch structure and only make the else case honest. Status will follow queryData.Result. A Message is set only when Result is false, so the successful-but-empty case keeps its current shape. ApiStatus stays true because the API call itself completed. The message text will be "Unable to fetch preview data". Client code that reads Status or Message probably needs a look. Tests should cover three cases. Result true with HasPreviewData false should give Status true and no message. Result false should give Status false with the message. The happy path should stay unchanged.